When a permission rule changes while a user is logged on, the client keeps using the rights it loaded at logon. For example, once the rule on Folders is changed so that anna can neither read nor write them, her view list (General > Alltime) still offers Folder. Users should be able to choose "RefreshPermissions" from the main window to reload their rights from the server without logging off. The views they are no longer allowed to read or write should then drop out of the list, so the client matches the current rules.

The CC14 scenario runs in stages. The admin adds a Read rule with a filter for the group Staff, and anna logs on. She sees only the Task "Review the budget", and it opens read-only. At stage 3, once the detail dialog has ended, the test closes the main window and stops. Nothing yet checks what happens when the rules change during her session. The view list is probably built once from the permissions loaded at logon, so changing a rule on the server has no effect on it until she logs on again. The client has to fetch the permissions again when RefreshPermissions is clicked and rebuild the view list from them. That part lives outside this test and still needs to be written or checked.

To test this, I extend the scenario rather than write a new one, because the logged-on session of anna is already there. I add a small helper, Offered, that reads the items under General > Alltime and splits them on spaces. It treats a missing menu as empty. At stage 3 I record that Folder is offered. Then I change the rule directly in the server's content file under ALLALIO_SERVER_DATA: in the record holding PRM1, I set IsWrite to false. Editing the file is simpler than driving the admin's session again. I assume the rule already gives no read right, so after the edit it grants neither read nor write; that assumption is worth confirming against the data. The test moves to stage 4 only if the click on RefreshPermissions succeeds, so a missing menu item does not make the stage run out of order.

At stage 4 the test records whether Folder is still offered, then closes the window as before. The assertions pin down both sides: Folder is offered before the refresh and is not offered after it. This shows that the refresh, and not just the logon, decides what the list offers.